The shared status enum in BLL.LIB.GeneralBLL is getting a clearer name for its success value, since the old name is easy to misread. Every caller that compares against the old name has to follow, or the solution stops compiling. The production (Tolid) form is one such caller: it loads its article rows and saves the header and articles behind three success checks. These checks must keep meaning exactly "the operation succeeded", with no change in when the grid fills or the save goes ahead.

This form compares against ComponentStatus.Success in three places. On load, FetchArtToGrid runs only when LoadTolidArticle returns success, while the footer totals are computed either way and show zeros for an empty grid. On save, InsertTolidList must succeed before anything else happens. After that, each article's FK_tbl_IvAnbarTolidList.SN_tbl_IvAnbarTolidList is set to the new header serial, and InsertTolidArticle must succeed before focus returns to txtDate and the baseline and Update mode are refreshed. Because the enum member is being renamed, probably to OperationSuccessful, all three comparisons break at compile time.

I could keep Success as a second enum name with the same value, or compare against the underlying integer. Both would leave two spellings in use, or hide what the check means. A straight rename at every call site keeps the meaning clear and lets the compiler find every remaining use. The semantics must not move. Only the one success value passes, and every other status still takes the failure path, so a partial save is handled exactly as before. I should still check whether anything stores or serializes the numeric value of the status. A rename alone should not change it, but that is worth confirming.

Many other forms make the same comparison and need the same edit. These include the Anbar, Pay, Cash, Amval, CRM and ControlForm forms. Comments that name the old value should be updated as well. A build of the whole solution is the main check. Beyond that, a test should pin down three things. A successful load fills the grid. A failed load leaves the rows empty but still shows zero totals. Save stops after the header when InsertTolidList does not return success.